Two UI test classes each keep their own private copy of the same helpers. These find a control by name, click a button, open the generic frmTabla for a table, open its ficha as new or for a given id, and list the ids in the grid. The CfgContador and FormFichaSimple copies have already drifted apart, and only the CfgContador version marks an existing record as being modified. I want one shared set of these helpers that every ficha test uses. Each test should keep the table name, idCfgCampo, form type and ficha class it tests today, so new tests stop copying this code.

Right now FormFichaSimpleTests declares private shared Campo, Pulsar, AbrirTabla, AbrirFicha and Filas. CfgContadorTests declares almost the same five. The differences are small but real. FormFichaSimpleTests' AbrirTabla takes a name and idCfgCampo, hardcodes tipoFormulario "SIMPLE" and the security table name "TMPFICHASIMPLE", and calls Entorno.Responder right after Entorno.Preparar. The CfgContador version hardcodes the table name, idCfgCampo 521, "NORMAL" and "TMPCFGCONTADOR", and has no Responder call. AbrirFicha returns FormFichaSimple in one class and FormFicha in the other. When opening an existing id, only the CfgContador version sets estadoFicha to "PModificar" before the double click. The FormFichaSimple one only moves the focused row.

The root problem is duplication, and the drift in AbrirFicha shows the cost. I will move the helpers into the Entorno module, which already holds Preparar, Esperar and the Cuando/Responder machinery. Because it is a module, the tests can keep calling Campo(f, ...), Filas(tabla) and the rest unqualified. I prefer that to a shared base class for the tests, which would force an inheritance relationship for what are only free functions. AbrirTabla gains a tipoFormulario parameter so each caller states "SIMPLE" or "NORMAL". AbrirFicha becomes generic, AbrirFicha(Of T As Form), and returns the single MDI child of type T, so both PREFormFichaSimple.FormFichaSimple and PREFormFicha.FormFicha work. Campo and Pulsar will take a Control instead of a Form, which costs nothing and lets them search inside any container. The security table name becomes a neutral "TMPPRUEBAS", since it is only a scratch name for CargarSeguridad.

The shared AbrirTabla will not call Responder, because CfgContadorTests never did and registers its own Cuando handlers. FormFichaSimpleTests still needs it, so I will move Entorno.Responder into a constructor on that class. xUnit builds a fresh instance per test, so it still runs once before each test. The order does change: Responder now runs before Preparar rather than after it. I still need to check that Preparar does not clear whatever Responder registers.

The shared AbrirFicha will always set estadoFicha "PModificar" for a nonzero id. That is new for the FormFichaSimple tests. It matches what MenuMDI does when opening an existing row, and the reopen steps in Prot10NuevoListadoYModificado and DiaInhabilNuevoConSuAño should keep asserting the loaded values. If FormFichaSimple reacts differently to that state, those assertions will reveal it.

There are some edge cases. An id of 0 still means a new record through the "PNuevo" path. The Single call on MdiChildren throws if a previous ficha of the same type is still open. The tests close the first ficha before reopening, and that now matters for both classes. Filas still assumes the first column of the consulta is an integer id.

Every call site in both classes must change: AbrirTabla gets the name, idCfgCampo and form type, and AbrirFicha gets the explicit type argument. The private copies go away in both classes. The existing tests are the check here. Prot10NuevoListadoYModificado, DiagCIE10ObligatorioVacioYNuevoCerradoSeBorra, DiaInhabilNuevoConSuAño and the CfgContador tests should pass unchanged in their assertions. That shows the shared helpers open the same forms, with the same form type, and list the same ids as the old copies did.